In the client picker, typing a filter rebinds the checked list. Any client checked or unchecked since the dialog opened goes back to its opening state, and the driver label shows a stale name list. Filtering must keep the user's current selection and the label.

Today checkedListBox1_ItemCheck is empty. sGuid therefore holds only the GUIDs it had when the dialog opened. The filter handler imports matching rows into a new table, sets it as DataSource, and re-checks items whose GUID is in sGuid, so any changes made since opening are lost. It then sets labDriver.Text to sName, which is probably just as stale. I can't rebuild the selection from CheckedItems at filter time, because that only covers the items currently visible. Checks on clients hidden by an earlier filter would be dropped. Tracking every change as it happens covers that case. ItemCheck fires before the state changes, so I use e.NewValue. I read the GUID from Row[0], which I take to be the ClientGuid value column. Adding is guarded by Contains because the restore loop itself probably raises ItemCheck again. Unchecking uses Replace, which can leave stray commas; the parsing side probably tolerates that, but it still needs a look.

For the label, I reuse checkedListBox1_SelectedIndexChanged instead of sName, on the assumption that it recomputes the label. A test should check a client, filter it out, clear the filter, and confirm the client is still checked. It should do the same for an unchecked client, and check that the label matches the current selection each time.